The classroom integration tests never check that the real program actually starts when you use the launch command from the README. The teacher and student stubs run the test methods directly, so nothing would catch the case where a second student's copy of MelriVel.exe finds the first copy's single-instance pipe and exits. That is what happens in a real classroom when two students share the same host setup.

The distribution test should first launch the real program for two students, one after the other. It should confirm that each one comes up and starts listening, and then shut them down. Only after that should the existing scenario run.

Right now `SınıfıÇalıştır` builds the classroom through `stubs/sinif kur`. It then starts the teacher and each student process in its own network namespace through `Başlat`, waits for them, and removes everything in the `Finally` with `kaldir`. Each process runs a named test method. At no point does the real application start through the command users are told to use, so the startup path is never exercised. That includes the single-instance check. A regression where the second instance connects to the first instance's pipe and quietly quits would pass every test.

I want a pre-step that runs that launch command in the first two student namespaces, one at a time. The sinif stub probably exposes a `calistir <namespace> student` subcommand that runs the stubs/melrivel launcher (MelriVel.exe under mono). I still need to check that it exists and is wired to the README command. I'll add an optional `başlatmaKomutuyla` parameter, default False, so the other tests keep their current behaviour and cost. Only `ÖğretmenTestiDağıtırÖğrencilerÇözerCevaplarToplanır` will turn it on.

For the readiness signal I'll use what the program does once it is really up: it opens a UDP socket to wait for BAGLAN. A predicate runs `ip netns exec sinif-ogrenciN ss -Hlun | grep -q .` and treats exit code 0 as "listening". The alternative is to scrape the program's output for a ready message. That is fragile, and it would not prove the second instance got past the single-instance check. A bound socket in the second namespace does prove that.

The polling loop for each student ends on whichever comes first: the process exits, the predicate succeeds, or 120 seconds pass. It sleeps 500 ms between checks. After the loop I assert on the predicate directly, so the message can tell the cases apart. If the program exited, the message includes the exit code, stdout and stderr. Otherwise it says the program did not come up within 120 s. Starting the programs in sequence matters, because the bug only shows when the first instance is already running.

Cleanup needs care. The launcher may be a wrapper, so killing the `Process` handle might not stop the mono child. Instead I list the pids in both namespaces with `ip netns pids` and kill only those whose `/proc/<pid>/comm` is exactly `mono`. Then I wait on the launcher processes. I place the call inside the `Try`, before the student and teacher processes start. That way a failed assertion still reaches the `Finally` and tears the classroom down. It also means the ports are free again before the real scenario binds its own sockets.

The test should pin down three things. Both students end up with a listening UDP socket while the other copy is still running. Neither program exits early. The distribution scenario still completes afterwards. Two students are enough, since the problem only concerns a second copy. The test depends on `ss` being present in the namespaces, so the setup probably needs a look to confirm that.